When a free goods receipt is booked against a supplier order in the local data provider, a failed PerformEinlagerung call goes unnoticed. The code copies whatever ReturnObjekt is present and returns it as if the booking succeeded. Failures and warnings from this path should be surfaced the same way as on the other booking paths.

In the supplier branch, the code builds einlagerung3 with the LieferantenBestellungKey from lieferantenBestellungForFake and calls DataProvider.PerformEinlagerung(einlagerung3, ignoreWarnings). It then passes sammelBuchungActionResult2.ReturnObjekt straight into freierWareneingangResult2.AssignValuesFrom. Nothing looks at whether the action result reports an error or a warning that needs confirmation. The caller gets back a result that looks normal, possibly partly filled or empty, and the failure is lost. The class probably already has a CheckActionResult helper that checks an action result and yields its return object. Using it here keeps this path the same as the others, rather than adding a separate success check just for this branch.

I still need to read CheckActionResult to see exactly what it does on failure and with warnings. That decides whether ignoreWarnings == false can now surface a prompt to the user. The comment about the user name not being passed here is a separate matter, and this change leaves it as it is. A test should make PerformEinlagerung fail in the supplier branch and check that the failure reaches the caller instead of a result that looks successful. A successful call should still copy ReturnObjekt as before.